During a firmware update, the transfer moves to the next packet on every tick without giving the device time to reply. Packets go out back to back. The sender should wait a configurable number of ticks per packet before advancing, so slower devices can keep up.

Both packet-sending branches, the one around line 198 and `case 5`, pre-increment `this.updateSpeed` and compare it against a literal 1. The increment always reaches 1, so the branch fires on every call: it resets `updateSpeed` to 0 and calls `this.packge.UpdateID()` straight away. The comment says the same thing: every call moves to the next packet without reading a reply. The literal 1 is the cause, because it turns the counter into a no-op. I want both branches to wait the same number of ticks, so I compare against a single shared value, `updataWait`, instead of adjusting each literal separately. I still need to check where `updataWait` is declared and what it holds.

For edge cases, any `updataWait` of 1 or less keeps today's every-call behaviour, because `++updateSpeed` is at least 1. The progress formula in the comment is tied to packet id, so the reported range should not change; only the pacing does. The comment will also need rewording, since it describes the counter only reaching 1. A test should show that with a wait of N, `UpdateID()` runs once every N calls in both branches and `step` advances only after the last packet.